When I close the main window while the multi-workstation link (Verbund) is active, the program first sends the last changes to the other office PCs and then closes. If the close is cancelled at that point, the window stays open but disabled and the link stays down, so no further work is possible. After a cancelled close I want the window usable again, with the link running as before.

MehrplatzVorDemSchliessen runs once per close when a Verbund is active, unlocked and the store is unlocked. It sets _schliessenErlaubt, shows a status text, sets the wait cursor, sets IsEnabled to false, saves, ends the multi-workstation mode and then calls Close() again. That second pass through Window_Closing can still be cancelled. When it is, the method just returns. The window is visible but disabled, _schliessenErlaubt stays true, so the next close attempt skips the whole handling, and the Verbund may already be gone.

After Close() returns I check IsVisible to tell whether the close was cancelled. That is simpler than passing a result back out of Window_Closing. If the window is still visible, I set IsEnabled back to true and reset _schliessenErlaubt so a later close runs the handling again. Before the try block I keep the Verbund's Zustand. If Verbund.Aktiv is null afterwards, I restart it with VerbundAnwerfen(zustand), then call VerbundAnzeigen to refresh the display. If the Verbund is still active, it is left as it is. I still need to confirm that the wait cursor is reset on this path. A test should cancel the close, then check three things: the window is enabled, the Verbund is active again, and a second close attempt ends the Verbund once more before closing.